Several UI test classes each keep their own private copy of the same row-insert helper. It takes a table name plus alternating column/value pairs, inserts through myDB and returns the new identity. Some classes also carry their own loop that finds and focuses a grid row by a column value. These copies are identical and drift apart as they are edited. Tests should set up data and pick grid rows through one shared place, so a fix or tweak to either helper applies everywhere. The data each test inserts and what it checks should not change.

Right now this test class has its own private static Ekle(string tablo, params object[] alanlar). It creates a fresh myDB, walks the arguments two at a time, adds each pair with db.Add, calls db.Insert(tablo) and parses the returned string as an int. Every fixture builder here goes through it: TeminKur, TeklifEkle, TalepEkle, and the test that attaches STeminTalepMalzeme rows. They insert firms, materials, procurements, procurement materials and offers. Other test classes contain the same method word for word, down to the int.Parse of the Insert result. One of them even has a doc comment saying it "Inserts a row (column, value, column, value ...) and returns its identity."

The problem is duplication, not a wrong result. If the insert convention ever has to change, each copy has to be found and edited, and they will drift. Examples would be a different return parsing or special handling for DateTime or null values. The blood-request tests already call a bare Ekle for tables like KanTalepAciller and HASTA_FORM_ITEM, so the pattern is spread wide. The same goes for focusing a grid row. One class scans view.RowCount in SatiraGit. Another has a local Odakla that returns the matched DataRow.

I want one public Ekle that every test calls. I'll put it on IstatistikOrtak, which the test project probably already uses as a shared fixture holder. If it doesn't yet expose Ekle, I add it there with exactly the current body: same myDB, same pairwise Add, same int.Parse of Insert. That keeps each caller's behaviour byte for byte. The alternatives are a common base class for the test classes, or extension methods on myDB. A base class forces an inheritance change on every test class. A myDB extension touches production-facing types. A static helper called by its class name is the least intrusive choice. In this file the work is purely mechanical: delete the private method and qualify every call as IstatistikOrtak.Ekle. The helper has no other dependencies here, and Sorgu stays as it is.

The grid lookup goes onto Ekran as Odakla(GridView, alan, deger). It scans the rows, skips any row where GetDataRow returns null, sets FocusedRowHandle and returns the row. It returns null when nothing matches. The null check matters because group or new-item rows can give a null DataRow, and the old SatiraGit loop would have thrown on them. Returning null rather than throwing lets each caller decide. SatiraGit keeps its own InvalidOperationException message and its Pompala(20) after focusing, while other callers can use the row directly. The Ekran file needs the DevExpress.XtraGrid.Views.Grid using for GridView.

Other files have to change the same way. The procurement-detail tests lose their private Ekle and rewrite TeminEkle, MalzemeEkle, FirmaEkle, the material and offer inserts, and the SPersoneller insert. The blood-request tests switch both Ekle and their local Odakla calls to the shared versions. Any file I don't update will fail to compile once its private copy is gone, which makes a missed caller easy to catch. I still need to check for a leftover private Ekle in a class I haven't touched. That would shadow the shared one, and no compiler error would flag it.

This is a refactor, so no test's expectations should change. The useful check is that the existing suites still pass unchanged. That means the offer fixtures in TeminKur, including the Teklif dictionary keyed "A1", "A2", "B1", the talep conversion and deletion scenarios, and the SatiraGit navigation. If anything new should be pinned down, it is the Odakla contract. It should return the matching row and move the focus there, and it should return null, with focus left alone, when the value isn't listed.